The main form has the same "record one name card edit in the undo history and refresh the list and toolbar" sequence copied into several handlers. The function layer also re-implements its own walk to the active control. Both copies can drift apart. I want a single shared implementation of each, with behaviour left as it is, so future fixes happen in one place.

In the main form, one handler compares beforeData with the edited data and, if they differ, builds an OperationsHistoryData. It then suspends DataManager events, adds the before data and a clone of the after data, and pushes the entry onto OperationsHistoryTable. Under isDataShowing it calls ResetNameCardDataBindings, SetToggleButtonChecked, SetControlEnabled and SetToolBarText, and finally clears the flag and calls ResumeEvent(false). The cell-value handler repeats this block word for word. I will move it into one private AddOperationsHistory(beforeData, data) and call it from both places. The try/finally stays inside the helper, so the resume still runs if a refresh call throws. The existing guard, which compares InternalId and uses Equals, stays in the caller because the two call sites check different things.

GetFocusedDataGridView in the function layer has its own loop that walks nested ContainerControl.ActiveControl. The form's GetActiveControl already does this walk, so I'll make it public and call it there. One thing needs a look: the old loop started from mainForm.ActiveControl, while GetActiveControl starts from the form itself. I need to confirm that the result is the same, and check whether it can return null. If it can return null, dataGridView.Contains(null) must not cause a problem, because I'm dropping the explicit null check. Tests should confirm that undo and redo still restore a single-card edit from either path, and that the focused grid is still detected.